When a received external letter is opened from the kartable, it is already stored and not a draft, so the receive-letter window shows it read-only and the OK button is not clickable. Pressing F2 in that window still runs the OK path, though, and saves the letter a second time, leaving a duplicate row in the letters table. F2 should do nothing when OK itself is not allowed, so a stored letter opened for viewing can never be saved again from the keyboard. A regression test should hold this in place.

Today frmNewLetterExternalReceive_KeyDown checks only cynevoControl.KeyDownManage.F2Key(e). When that is true it runs the same path as the OK button, passing nulls because the handler ignores its arguments. Nothing in that branch asks whether OK is actually usable right now. When the form is opened on an OfficialLetterForShowList for a letter that is already stored and not a draft, the window goes read-only and OK is disabled. F2 skips that guard and saves the letter again.

The simplest fix is to make F2 respect the same gate that stops the OK click. btnOk.CheckRoleClick appears to be what says whether the button may be clicked, so I add it to the F2 condition with an and. I prefer this over re-checking draft or stored state in the key handler, because that would copy logic the form already uses to decide whether OK is active, and the two copies could drift apart. Another option is to add a guard inside the OK handler itself. That would also block other callers, but it changes a method the button depends on. Tying F2 to the button's own flag keeps the two inputs in step.

The same shortcut-to-OK pattern probably exists on other letter forms, and they may need the same guard. I'll check them separately. This change only touches the external-receive form.

The test should reproduce the kartable case exactly. It creates a secretariat and an indicator, stores a received letter with a unique subject through OfficialLetterComponent.InsertOfficialLetter, and opens frmNewLetterExternalReceive on a matching OfficialLetterForShowList with TypeCompanies 2 and a sender name. It then calls the protected Control.OnKeyDown with Keys.F2 through reflection, wrapped in Answering in case a dialog appears, and disposes the form. Finally it counts rows in tbl_OfficialLetter with that subject and asserts exactly 1. A second letter would push the count to 2.